The stop-trace logging when a slot is closed in MainViewModel uses two cryptic local names, `mhn` and `mtn`, for the media element hash and the type label. This makes the trace code hard to read and maintain. They should get descriptive names, and the logged output should stay exactly as it is.

When a slot is closed and it still has an ActiveMediaElement, the code writes a [VTRACE] line before calling Stop. That line includes the slot number, a type label, the element's hash code in hex and the current position. The label maps Video to "Video" and ImageFolder to "FolderVideo"; every other type uses its own name. The hash is held in `mhn` and the label in `mtn`. Neither name says what it holds, so anyone reading or grepping the trace code has to work out their meaning from the assignments.

I'll rename them to `meHash` and `typeStr` and update the interpolated string to match. Nothing else changes: the conditional, the format specifiers (`:X`, `:F3`) and the message text all stay the same, so any log parsing that depends on this format keeps working. This is a local-scope rename, so no other code is affected. There is nothing new for a test to cover beyond confirming the logged line comes out identical.